The Rechnung repositories' bulk lookups by key (e.g. eckdaten by kRechnung) always query through the global current connection. Because of this, they ignore whatever connection or transaction the repository itself works with. These lookups should use the repository's own connection so batch reads stay consistent with the rest of the repository's work.

Right now the keyed lookup for RechnungEckdatenEntity splits the distinct keys into sets of 300. It runs a FindAllWhere on tRechnungEckdaten.kRechnung for each set. Each query reaches for DbConnectionManager.Current.GetDbConnection() directly, so it bypasses any connection the repository has been given. That probably means reads inside a transaction or against a non-default connection land on the wrong connection and miss uncommitted rows. The repository already exposes GetConnection(), and the other calls should go through it. So I only swap the connection source and leave the chunking, the Distinct, the WHERE text and the result accumulation exactly as they are.

The same pattern exists in the sibling repositories: RechnungAdresse, RechnungText, AusgabeDateien, Zahlungsinfo, RechnungFile, RechnungPosition, RechnungPositionFile and AuftragRechnung. They all need the identical swap. I should also check whether other callers still use DbConnectionManager.Current. A test should pin down that a repository built on a specific connection returns rows visible only on that connection, including with more than 300 keys so several chunks run.